At the end of an export the worker thread sometimes sends the end marker as a separate, empty result after the last journal has already gone out without it. Also, an end-of-data call with no entries is ignored entirely. The end should normally arrive together with the journals being sent, and an end-of-data call should be recorded even when it carries no entries, so every exported line and error is saved exactly once.

Right now the add method returns early on an empty list before it touches _EndOfData, so an end-of-data call without entries is lost. When entries are present, the flag is set only after they are queued. The thread copies the flag into bEnd before it drains the queue and uses that copy for every result. If the flag flips while a drain is running, the last journal goes out marked false. The next wake then finds the queue empty with bEnd true and sends an extra empty result with the end flag. I want to drop that separate empty end result. The thread will read _EndOfData directly while sending, so a flag set mid-drain marks the entries that are still going out. I will also record the flag before the empty-list check.

The edge case is an empty end-of-data call. It still neither starts nor wakes the thread, so no true result is sent for it. I'll state that in the comment. Recording the flag before queuing and reading it live both affect whether the thread can stop before the final entries are in the queue. I still need to check how that ordering plays out against the drain loop.

This goes together with serializing counts and exports, so events are not subscribed twice, and with the writer loop's changed exit condition. The test should assert the saved journal entries and error rows without DISTINCT, so any duplicate saves show up. It should also check that the export file is complete.